Several system-job and calibration tests each repeat the same block of setup for a one-port SOLT calibration of port 1 with an ideal kit. The block should live in one shared place, so the procedure stays identical everywhere and later changes need only one edit.

This test needs a calibrated port 1 before it embeds a 5 cm air line. Today it sets up the calibrator inline. It sets CalMethod to SOLT, PortSelection to Port1 and CalType to FullPort1, and loads the ideal kit through CalBench.UseIdealKit. Then it measures open, short and load, sets CalComplete, and commits the channel's application. The same steps appear word for word in the setup-and-cal save test and the cal-file recall test. That copying is the cause of the trouble: any fix to the procedure, such as a different kit or standard order, would have to be made three times.

CalBench already holds UseIdealKit and Measure, so a port-1 calibration helper belongs beside them. It should take the channel and calibrator as arguments. Each caller keeps its own try block, because the cleanup there should still run if calibration throws, so the helper call goes inside the try. Moving the config lines into the helper puts them inside that try too. The existing assertion on cal.CalStatus afterward still pins down that the calibration really completes.